Table classes in other assemblies cannot use the binary-format attributes (table name, version, column name, key, foreign key, string length) after a plain `using BinaryFormat;`. They have to reach into a sub-namespace or declare aliases. Declaring a table should need only the one namespace import.

This file lives in namespace BinaryFormat and reads the table attributes by reflection. It still names ForeignKeyAttribute, TableNameAttribute, TableVersionAttribute, FieldPropertiesAttribute, ColumnNameAttribute and StringColumnLengthAttribute through `using` aliases into BinaryFormat.Attributes. The new schema classes in Talrelor.Schema (SwitchList, LmCalibrator, InstrumentInfo and the others) only write `using BinaryFormat;`. So I am moving the attribute types into the BinaryFormat namespace itself instead of telling every schema file to add aliases. Once they sit there, the aliases here point at a namespace that probably no longer exists and must go. The code here then resolves the attributes directly from its own namespace. I could keep the sub-namespace and add a second import everywhere, but that keeps the friction the schema files are meant to avoid.

Other places that still import BinaryFormat.Attributes, or that alias BinaryFormat the way the Select3D file did, need a check. The nested `BinaryFormat` alias there could shadow the root namespace, which is why it is dropped along with the imports it no longer needs. Moving the types also probably changes their full type names. Anything that compares attribute types by name string, or that serialises them, needs a look. A test should write and read back a table such as LmCalibrator or InstrumentInfo. It should confirm that the table name, version 1.1, key flag and the fixed string widths are still picked up through reflection.